Two problems need fixing. Under the Black, Aqua, Silver or Default theme variations, the regular button gradient colours are not the variation's own: they keep whatever an earlier Blue load left, or are empty. Property-based serialization also fails on ordinary classes. A public indexer breaks it, and an int property cannot be read back. Each theme should give its own regular button colours. Objects with indexers and plain value-type properties should round-trip, and the tests should guard both.

Today only the Blue loader writes the four RegularButton slots in Office2007ThemeColors. The other loaders leave them alone, so their value depends on whether Blue ran earlier in the process. The existing theme test switches to Black and checks only BarFrameBorder and MarginPoint, so it never catches this. I'm having each loader write the four slots with its own palette. The test should then assert that after switching to Black, RegularButtonTopGradientBegin is FromArgb(240, 241, 242) and not the Blue value (227, 239, 255) checked just before. That pins down the stale-value case, because Blue has already been loaded at that point in the test.

On the serialization side, GenerateObjectDataByProperties enumerates every property, indexers included. An indexer passes the CanRead/CanWrite check, so GetValue is called with no index arguments, which probably throws. The fix is to treat any property with index parameters like a read-only one, both in CheckPropertyShouldBeSerialized and where the value is read. Applying values back sends everything not otherwise handled through the property type's TypeConverter.ConvertFrom. A value already stored as an int is probably not something Int32Converter accepts. I'll set it directly when it is already an instance of the property type, and keep the converter for other stored forms.

In the test I add an indexer and an int Count to the Item class, set Count to 3, and check that it comes back as 3. The indexer only needs to exist for the round trip to prove it is skipped. The image deserializer also stops closing its MemoryStream, since an image made by Image.FromStream keeps reading from it. The existing Picture size assertion already exercises that path.